The main screen's bag and pet buttons are not wired for the newbie guide: the guide cannot find the buttons it names, and tapping the bag button does nothing. The guide only works in tests that patch the buttons up by hand. The main screen should set this up itself.

Today MainUI declares its menu type but does not override InitMenuProc. Nothing names the guide elements on its buttons, and nothing hooks the bag button to open the bag. The guide test papers over this with a helper. It adds a GuideElement named "BtnBag" to the BtnBag child of the main screen's window object and hooks an onClick that shows BagUI. So the real screen never offers the guide a target called "BtnBag", and its click does nothing. I will do this in InitMenuProc on MainUI. I find the BtnBag and BtnPet children of uiCtrlObj and set m_name on the GuideElement the prefab probably already carries. Then I attach a UIEventListener onClick on BtnBag that shows BagUI. I fetch the existing component rather than adding one, so the names line up with what the guide table expects.

BagUI needs the same treatment for BtnTidy and BtnDecompose, with decompose switching CurOperationType. Once both menus do this, the test helper and its calls can go. The branch-guide test should then reach decompose by clicking the arrow instead of setting the type directly. The tests should pin down a few things. The first arrow targets "BtnBag". Clicking it shows BagUI and moves to step 2. Clicking the decompose arrow leaves CurOperationType at DESCOMPOSE and ends the branch guide.